Tests that need text in an input field (the save popup's name field, the bad-rating feedback box) currently reach into the scene and overwrite the field's child Text component. That bypasses the input field itself, so the test doesn't exercise what a user actually does. Text entry should go through the field the way typing does, and the example runner should support scripted typing as a step too.

Today the popup tests do GameObject.Find on the InputField's inner "Text" child and set GetComponent<Text>().text directly. That only changes the displayed label. Whether the code reading the popup's value sees it depends on that code reading the label rather than the field. It is probably right today only by accident, and it diverges from real typing. The tests already drive presses through App.Press, which presumably goes through EngineHost. So I want a matching EngineHost.TypeText(fieldPath, text) that targets the InputField object itself, not its child. Its implementation in the host still needs a look.

The same helper should back a new "type:<field path>=<text>" step in the example runner, split on the first '='. That way text may contain '=' but the path may not, and a missing '=' will throw. The feedback test should keep covering quotes ("Needle \"jumps\"") reaching the POST body. The save test should still deliver "My tuning" through OnSave.